In AppCatalog, the variable that holds the Start Menu shortcut matches is named `submenu`. The name is misleading because the list is every .lnk shortcut found across all the Start Menu folders, not a submenu. Rename it to describe what it holds, so the exact-match and contains-match logic reads correctly. Behaviour must not change.

The lookup enumerates `*.lnk` files recursively under each existing Start Menu folder, skipping inaccessible subfolders. It projects each file into a `Match` of path and file name, drops uninstallers, and names the result `submenu`. That name is misleading. The sequence is the flat set of shortcuts from both Start Menus, and a reader could think it is one nested folder. I rename it to `shortcuts`, which states what the enumeration yields. This fits the other descriptive renames going in at the same time, such as `yearsColumns`, `letterhead` and `results`.

Only the two places that use the variable have to change: the exact-label filter against the normalized `name`, and the contains fallback that removes duplicate labels case-insensitively and takes up to 8. The sequence is still lazy and is enumerated once per use, as before, so the rename leaves filesystem access unchanged. No test should be affected. The existing lookup tests, if any, should pass unchanged, with exact matches returned first and fuzzy candidates capped at 8.